When a multi-part DMX input mapping query response delivers the same part index twice, the duplicate counts toward the total. The handler then decides it is finished too early, finds a real part missing, and fails the whole reply. Duplicates should not end the wait.

Right now HandleResponse in MappingHandler adds every incoming MappingPart to parts and increments receivedCount unconditionally. Completion is judged by comparing that count with the total announced in the latest part. A repeated part index can therefore push the count to the total while some other index has never arrived. The assembly loop then walks indices from 0 up to ydmijontwm, fails FindIndex on the gap, and calls MarkError. The existing comment even names this duplicate case as the way a reply fails.

I only want to count distinct part indices. Before adding the part, I check whether parts already holds an entry with the same ydmijontwl, and I bump receivedCount only if it does not. I still store the duplicate, because FindIndex returns the first match, so assembly is unaffected. I considered dropping duplicates entirely, but that is a larger behavioural change than needed. The missing-index branch stays, since a genuinely absent part should still fail, so I trim its comment. A test should deliver parts 0, 0, 1 with a total of 2 and expect success only after part 1 arrives, with no error raised.